The OAuth2 consent flow is spread across the Gmail client. The test harness builds the consent URL through a client method, and the motive text is set on the authorisation object. I want the authorisation object to own the consent URL, and the client to expose the motive directly, so each piece lives in one place.

Today the test fixture gets the consent address from `cliente.GetCodeUrl(false)`. It then hands the redirect location to `cliente.AutorizacionOAuth2.CodigoObtenidoOk`. So half of the consent round trip lives on `GmailWebApiClient` and half on `AutorizacionOAuth2`. The Gmail client's constructor also reaches into `AutorizacionOAuth2.Motivo`. I am moving the start of consent onto the authorisation object as a `UrlIniciarConsent` property, next to `CodigoObtenidoOk`. I am also giving the client a `MotivoAutorizacion` setter.

`GetCodeUrl` takes a boolean argument, and I need to look at what it toggled. That way the new property keeps the behaviour the `false` call gave here, and other callers get the right variant. The other `GetCodeUrl` callers and the other provider constructors that set `Motivo` probably need the same update. The fake-server test should still pin down the whole flow. The request to the consent URL must come back as a redirect whose `Location` `CodigoObtenidoOk` accepts, and `GuardarTokenDesdeCodigo` must then succeed.